The big-number class is hard to follow. Its local variables have vague names that say nothing about what they hold, such as a group-of-three index or the count of digits before the point. It also carries leftover noise: a doubled semicolon, casts to types the values already have, a string converted to a string, an enum compared through a raw integer, and a copy in division that is never needed. Please tidy this so the arithmetic and display code reads clearly. Every calculation and every formatted result must stay exactly as it is now, because balance and on-screen numbers depend on them.

NumberValue stores a ulong mantissa in _decimal and a scale in _columnCount. CheckAndReplace clamps overflow, the display code splits the digits into an integer part and two fraction digits with a unit, and Multiplied, Divided, Plus, Minus and CalcDiv do the arithmetic. The logic works. The trouble is naming and clutter. In CheckAndReplace a local called num holds the three-digit group index that feeds the overflow test. In the formatter a local called val holds how many digits sit before the point, and its comment has to explain that. Divided names its quotient _devided. None of these names tells the reader what the value means.

The plan is to rename without touching behaviour: num becomes groupIndex, val becomes intDigitCount (its comments follow the new name), and _devided becomes quotient. The rest is noise removal. I drop the stray second semicolon on the first Length line. I drop the (int) casts on _columnCount and on value._columnCount. They are already int, since mother._columnCount goes into an int in CalcDiv with no cast. I drop the (int) on size_1 and size_2 in the Math.Min calls, because size_1 is already int. I drop the (double) around Math.Pow, which already returns double. I also drop the ToString on val_str, which is already a string.

Two edits need more care. In the formatter, the test (int)view_column >= 5 becomes view_column >= Column.a. The branch assigns column = Column.a, and the comments about the two-level unit start the inner value at 5, so Column.a is probably 5. I will check the enum definition before relying on that, because if it is any other value the comparison changes which groups get the compound unit. In Divided, the code clones value only to read _my_number._columnCount. I will read value._columnCount directly. That matches as long as Clone copies _columnCount faithfully, which I should confirm, and it removes an allocation on every division.

I considered going further, for example replacing the string-length digit counting or the Math.Pow-based scaling with integer arithmetic. That would touch rounding and overflow behaviour, and those are exactly what the overflow comment in CheckAndReplace is careful about: it fires at group index 681, and the replacement value is chosen so a second call leaves it unchanged. So I am leaving the algorithms alone and limiting this to renaming and removing clutter. Other classes are getting the same kind of local renames, so this stays consistent with them.

The edge cases to keep an eye on are the places where a rename could slip. The Length % 3 == 0 branches must still give 3 and Length / 3 − 1. The num_d substring must still start at the integer digit count. The i >= 31 split into outer 5 + (i − 5) / 26 and inner 5 + (i − 5) % 26 must stay as it is. In Divided, the subtraction of the other value's column count must still come before the rescale, and the rescale must still use the quotient's integer digit length for both _decimal and _columnCount.

A test should pin down outputs, not structure. The documented display cases should still hold: 12 with −2 prints "1.20", and 1,234,567 prints "1.23" with unit 2. Values around group 31 should keep the same units, and some just below 31 should still hit the Column.a branch, which guards the enum comparison. CheckAndReplace should still clamp at 2044 integer digits and be a no-op when called again. Multiplied should still cut digits when the combined size exceeds MaxSize. Divided should give the same _decimal and _columnCount as before for a few mixed-scale inputs.